Clicking "show component" on a troubleshooting issue should bring the component that reported the issue into view. That link between an issue and its owning component is not covered by any test today. I want it kept on the issue and checked by a test so it cannot silently break.

Today each TroubleshootingIssue builds ShowComponentCommand in its constructor from a lambda. The lambda captures the owner parameter and calls _troubleshooting._notifier.RequestAttention(owner). The issue never stores its owner, so only that closure knows which component it belongs to. The behaviour also lives inside the constructor instead of in a readable member. I will keep the owner in a readonly _owner field and point the RelayCommand at a private ShowComponent method that makes the same call. Keeping the lambda would also work, but a named method is easier to read and to step through. The field also lets other members of the issue reach the owner later.

Behaviour stays the same. The notifier is still looked up on the troubleshooting view model when the command runs, not when the issue is created, exactly as the lambda did. The fake notifier used by the tests currently ignores RequestAttention, so it has to record each call. A test should then create a detected issue owned by the ServiceManager, execute ShowComponentCommand, and assert that exactly that component is the single attention request. The same test can also check that disposing the issue twice is harmless and clears the detected list.